A document window's page has no right-click menu. Users should be able to right-click the page and reach common commands: Find, custom text spacing, Label, Full Screen, Group Edit Hide Rest Of Document, Document Setup and Revert To Saved. Each item should act on that window's document. Revert To Saved should be disabled for an unsaved document, and the Group Edit item should be checked while the rest of the document is dimmed.

Right now DocForm builds a PageEditPanel, docks it to fill the form and adds it straight to the form's Controls. DocForm also creates a PageViewController for the document and that panel. Nothing in this form gives the page a context menu. Setting a menu directly on PageEditPanel would be simple, but the page editor probably handles its own mouse input. A ContextMenuHandlerPanel from dorviza.ui, placed around the page panel, is the control built to show a menu, so I wrap the page in one. I dock it to fill the form, add the page panel inside it, and expose it through GetPageHost(). That lets MainForm attach the menu when it opens a document.

The menu itself lives in MainForm. Each item is a MenuFormsCommandInvoker over an engine Command. Running an item activates the DocForm first and then runs the command. The enabled and checked checks read the window's own Document. Each invoker has to be released when the window is disposed, and only once, even if Dispose runs twice. A test should get the host's ContextMenu and trigger its popup. It should then check that Revert To Saved is disabled and Group Edit is unchecked on a new document. After the model gets a path and dimming is on, it should check that both states flip. It should also click Full Screen and close the FullScreenForm that opens.